The login tests each repeat the same three steps (open a session, load the login page, post the form) just to try a particular name and password. That repetition is noisy and drifts out of step with the signed-in helper. Tests should sign in with any credentials in one readable line.

Right now AWrongPasswordStaysRefused and AnEmptyBoxIsStoppedByTheValidators each build a new SiteSession, call GetPage("login.aspx"), and then Post the userName, userPassword and btnLogin fields by hand. SiteSession.SignedIn already does exactly those steps, but with "operator" and "Sample1" fixed inside it. The two tests can't reuse it because they need a wrong password and an empty one. That is why the form posting is copied into each test. If a field name ever changes, every copy has to be found and fixed.

I'll lift the body of SignedIn into a shared SignIn(name, password), make SignedIn call it with the usual credentials, and switch both tests to it. I'm keeping SignedIn because other tests probably depend on it, and changing them isn't needed. The empty-password case has to post "" unchanged, because its test checks that the page says "Enter a password." and not "Enter a user name.". The assertions themselves stay as they are: the path stays /login.aspx, the failure text appears, and mainPage.aspx still asks the user to log in first.